Rocking the car back and forth across a full-turn mark during a jump inflates the rotation score. For example, spinning right to just past one full turn, easing back under it, then past it again counts two right turns instead of one. Each whole turn in a given direction should count once per run, however often the car swings back across that mark, so scores and mission counts stay fair.

Right now the update compares the whole-turn count, nrOfRotations, against miCountedTurns by absolute value. It scores a turn when the magnitude grows, then always overwrites miCountedTurns with the current count. When the car rotates back below a whole turn, miCountedTurns drops to the lower value. Crossing the same mark again looks new, so DataHadler._TotalRotation and the direction counters go up again. The root cause is that the code remembers only the latest count, not the furthest count reached. Keeping one high-water mark by absolute value would still mishandle a swing from one direction into the other, because the signs mean different things: clockwise, negative, is right.

So I will keep two marks. miRightTurns holds the most negative count reached and miLeftTurns the most positive. A right turn scores only when nrOfRotations goes below miRightTurns, and a left turn only when it goes above miLeftTurns. Each mark moves only outward, so rocking back never undoes it. Each direction is checked on its own, so a swing from the left into the right still scores correctly. The reset path must clear both marks to zero, next to totalRotation. A test should rock the car from past one right turn, back under it, and forward again, then assert one total turn and one right turn.